The graphic text helpers have several small bugs. When a string is cut to fit a maximum pixel width, the overflow path returns the cut text with no ellipsis, so the reader cannot tell it was truncated. Character measuring leaks a StringFormat object on every call. Word splitting can produce empty words. The goal is consistent "..." truncation, no resource leak and clean word lists.

The truncation loop adds each character's width from GetCharWidth and tracks lastIndex, the last spot where the text plus dotLength still fits. When the width goes past textMaxWidth it returns text.Substring(0, lastIndex) with nothing after it. lastIndex is only moved forward when width plus dotLength fits, which means its only purpose is to leave room for the dots. So I'll append "..." there, and the result will still fit. In GetCharWidthNoEv, a clone of StringFormat.GenericTypographic is made on every call, even on a dictionary hit, and it is never disposed. I'll create the clone only on a cache miss and wrap it in a using block, keeping MeasureTrailingSpaces and the 200 width exactly as they are.

In the word splitter, the scanning loop can finish with an empty word, probably from leading, trailing or repeated separators. Those empty entries would later give blank lines or stray spacing, so I'll add a word only when it has length. Tests should check that overflowing text ends in "..." and stays within textMaxWidth, that repeated calls return cached widths, and that input with extra spaces gives no empty words.